The link list on the PrazoHomologacao form should read each linked person's identity document from the parameters' identity-document field, named DocIdentidade, so it matches the UF it sits beside (UFDocIdent). It currently reads the generic Doc field instead, so the list can break or show the wrong value.

The loop that fills lvwVinculo calls getParametros.Doc(intCntr) twice. The first call tests for a blank entry that ends the loop. The second supplies the item text. The UF in SubItems(1) already comes from UFDocIdent(intCntr). The parameters accessor for the identity document is probably now DocIdentidade, which pairs with UFDocIdent, and Doc is no longer the right source. I still need to check whether Doc still exists or means something else.

The fix is to switch both calls to DocIdentidade. The blank test and the item text must read the same field, or the loop could stop on one field while showing another. Keeping an alias named Doc on the parameters side would hide the mismatch, so I'd rather name the real field here. I should search the project for other readers of Doc that need the same update. A test should fill a few identity documents with UFs and check that each row shows the document next to its own UF, and that loading stops at the first blank document.